The Mono binding-conversion routine in DllBase works, but it is harder to read than it should be. Each binding is copied into an extra local before its Format and Parse handlers are attached. That copy looks as if it guards against a closure-capture problem that does not exist here. The French summary comment is also one long, awkward sentence. I want this tidied so it reads plainly. The conversions must behave exactly as they do now: CheckState, image, empty-text-to-DBNull, and leaving the control's value as it is for DBNull.

Conversions walks every control and, for each Binding in its DataBindings, attaches a Format handler and a Parse handler. Format does three things: it turns bool or DBNull into a CheckState, it turns DBNull into SansImage for an Image property, and it handles DBNull for any other value-type property. In that last case it reads the control's current property through TypeDescriptor, using the binding's Control and PropertyName, so the control keeps its value. Parse does the reverse. Today the loop variable b is first copied into a local called liaison, and the lambdas capture that copy.

That copy is the old defence against all closures sharing one foreach variable. Since C# 5, each iteration of foreach gets a fresh variable, so capturing b directly is already correct. The file uses pattern variables such as "is bool coche" and "is CheckState etat", so the compiler is well past that version. I drop the alias and use b throughout, both for subscribing Format and Parse and inside the TypeDescriptor lookup. I'm not switching to the handler's sender, cast to Binding. That would tie correctness to what Mono passes as sender, while capturing b needs no such assumption. I also re-split the summary comment so the list of conversions and the DBNull-versus-exception remark read as two clear clauses. The meaning stays the same.

Nothing outside this method needs to change. A test should bind several controls with value-type properties, such as two DateTimePickers, to DBNull-valued columns. It should then check that each control keeps its own current value, which proves every handler resolves its own binding and not the last one in the loop. The checkbox and image conversions and the empty-text Parse to DBNull should still come out the same.